Several of the mp4parser ISO box bindings can read their metadata but cannot write it. On this box the Language property only has a getter, and there is no way to set the keywords array from C#. That makes these bindings useless for creating or editing MP4 metadata: callers can inspect a file but cannot tag a new one. I want the Java setters for language and keywords reachable from managed code, so that a value set from C# is the one Java later reads back.

Today the Language property on this box binds only Java's getLanguage, and the class offers no way to set keywords. The Java class probably has setLanguage(String) and setKeywords(String[]), but nothing calls them. The same gap runs across the sibling box bindings (copyright, performer, classification fields, and track metadata such as creation time, group and height), so I am filling it the same way everywhere.

For Language I am adding a setter to the existing property, not a separate method. That keeps the C# surface idiomatic and next to the getter. Its Register attribute names setLanguage with signature (Ljava/lang/String;)V. It caches the method ID in id_setLanguage_Ljava_lang_String_ on first use and converts the string with JNIEnv.NewString. It then follows the dispatch the getters already use: CallVoidMethod when GetType() equals ThresholdType, otherwise CallNonvirtualVoidMethod against ThresholdClass. Keywords becomes a virtual SetKeywords(string[]) method that mirrors the Java signature ([Ljava/lang/String;)V, with its array converted by JNIEnv.NewArray. I still need to check that the static ID fields and the handler names in the Register attributes (GetSetLanguageHandler, GetSetKeywords_arrayLjava_lang_String_Handler) are declared in the class, or the build will fail.

On edge cases, a null string or array probably becomes a null Java reference, and Java then decides how to treat it. The existing array-copy code just before this already guards p0 against null, so I keep null in mind for keywords. A test should set a language and read it back through the getter, and set a keywords array and confirm that its length and contents round-trip. It should also cover a managed subclass, so the non-virtual branch is exercised.